The perk shop window keeps two copies of the per-tab request logic: one used when a tab is selected and one behind the REFRESH button. They have already drifted. Opening the buff tab asks for the catalog one way and REFRESH asks another way. The rule for when a finished pack catalog is re-requested is stated only in the tab path. I want one place that decides what each tab requests, with REFRESH forcing a fresh fetch of the pack and buff catalogs and tab opening keeping what is already loaded. Future tab changes should then apply to both paths.

Right now SelectTab sets _tab, clears _selected, switches on the tab, and then calls Render. Refresh has its own switch on _tab. The stats, status and aura cases are identical in both. The pack and buff cases differ. Opening PACKS only calls RequestPackCatalog when PerkShopStateService.PacksComplete is false, while Refresh always calls it. Opening BUFFS calls RequestBuffCatalog with no argument, while Refresh passes true. Every edit to a tab would have to be made twice, and the caching rule lives in a comment attached to only one of the switches.

I'll fold both into a single RequestTab(bool refresh). SelectTab sets its fields and calls RequestTab(false). The REFRESH button calls it with true through a lambda. The pack case becomes "refresh or not PacksComplete", and the buff case passes refresh straight through. This means RequestBuffCatalog(false) now stands where the bare call used to be, so I need to check that its optional parameter defaults to false and the tab-open behaviour stays the same. I'll write the caching rule as a summary on the method so it covers both paths.

There is one wrinkle. SelectTab used to call Render right after its switch, and Refresh's tail isn't visible in this part of the file. I need to make sure RequestTab ends with Render. Otherwise selecting a tab would stop redrawing, and that would be a quiet regression. Tests should pin down three things: opening the window sends ".perk statlist 1"; clicking AURAS sends ".perkaura status"; and after a complete pack catalog, reopening PACKS sends nothing while REFRESH on PACKS sends the request again. A test that simulates replies and reads the window text would also catch a missing Render.